When the additional patient data dialog is opened with a full patient object, its controls are set up before that patient is known to the dialog, so anything that depends on the patient is missing or wrong. A null patient should also be rejected before any setup work runs. Separately, the detail value field should be shown as mandatory, as it is required.

The overload that takes a Patient chains to the constructor that takes a patient ID, passing -1 when the patient is null. That other constructor probably runs InitializeComponent and InitControls and stores the ID, type list and item. Only after it returns does the null check run and _Patient get assigned. So InitControls reads _Patient while it is still null, and a null patient is only rejected after the controls are already built. Reordering inside the chain is impossible, because C# runs the chained constructor first. So I drop the chain and, in this overload, check for null, assign _PatientID, _TypeList, _Item and _Patient, then call InitializeComponent and InitControls. I still need to check that the other constructor does nothing else this path now skips.

In the method that configures _TbPatientDetailValue, the mandatory extender marks the field as not mandatory. I set it to mandatory and keep the description control as _LbDetailValue and AutoCheck set to false. Tests should confirm that a null patient throws ArgumentNullException, that _Patient is set when InitControls runs, and that the value label shows as mandatory.